The phases JSON is built by plain string concatenation, so a phase name or site graphic containing quotes, backslashes or line breaks yields malformed JSON, and the client fails to parse it. Those values should be escaped so that any content round-trips intact.

Right now, inside the loop over table.Rows, each phase becomes an object by gluing literal quote characters around row.Field<string>("PhaseName") and row.Field<string>("SiteGraphic"). SiteGraphic holds HTML, which very likely contains double quotes in attributes and may contain newlines. Any of those ends the JSON string early or leaves raw control characters in it, so the phases payload breaks. A null field is just concatenated as empty text, but that is only luck.

I'll keep the comma-joining loop and the surrounding structure as they are, and pass each value through JsonConvert.ToString. It adds the enclosing quotes and escapes everything inside, so I drop my own quote characters. Coalescing with ?? "" makes null emit an empty string rather than the literal null, which keeps the current shape. I'll check that Newtonsoft.Json is already referenced and imported in this file. A test should use a SiteGraphic with quotes, a backslash and a newline, and confirm the output parses back to the same text.